When a ranged attack action is interrupted, for example by a node switch, a stun or death, its charge, attack and recover sequences keep running on the enemy. That can fire projectiles or alter state after the action has ended. Separately, when a shot is clamped to the maximum aim angle, it sometimes snaps to the wrong edge of the cone. Interrupted attacks should stop cleanly, and clamped shots should go to the edge nearest the target.

Today OnStop resets animation state and clears enemy.isInAttackingNode. The coroutines started for the charge, attack and recover phases (chargeCoroutine, attackCoroutine, recoverCoroutine) run on the enemy MonoBehaviour, so they outlive the task. I want to stop each non-null one on enemy right after base.OnStop() in OnStop, before the early return on the blackboard's "Dead" flag, because a dead enemy must not keep shooting either. Then I null the fields, so a restart never acts on a stale handle. The nulling sits at the end of OnStop, so it only happens on the non-dead path. That looks fine, since StopCoroutine on an already-finished coroutine should be harmless, but it is worth a look. I guard on enemy being non-null because OnStop can probably run before enemy is assigned.

The aim clamp compares leftDir and rightDir against agent.transform.forward. Both sit at the same angle from forward, so the tie always resolves to rightDir. The comparison has to measure against projectileDirection itself. A test should interrupt mid-charge and confirm that no projectile spawns, and should fire at a target beyond the left limit and expect leftDir.